The Alvimex incoherence dialog lists the PWM, RGB and RGBW channels whose values do not match, but its RGB and RGBW entries fail: their codes do not match the offset the dialog subtracts. Program data is also moving to per-sequence indexing. The dialog should work with that layout and name the right channel in every category.

The dialog walks each row of Incoherencia and, for any cell at least 1000, subtracts 1000 and reads the name from prog.pwmChannels, prog.rgbChannels or prog.rgbwChannels. ComprobarAlvimex, though, writes 2000 + index for RGB and 3000 + index for RGBW. So an RGB or RGBW hit becomes an index 1000 or 2000 too high and probably throws. I could make the dialog subtract 2000 and 3000 per row. I prefer coding every row as 1000 + index in ComprobarAlvimex, because the row already tells the category. Then one uniform ">= 1000" check and one subtraction serve all three rows, and zero cells stay unused. I'll update its doc comment to match.

Elsewhere, prog.programs(i) is becoming prog(i), so the dialog can no longer treat prog as one program. I'll read from prog(0). I still need to check that sequence 0 is the program that was passed to ComprobarAlvimex. A test should feed an RGB mismatch on channel 4. It should then expect 1004 in row 1 and the dialog to show rgbChannels(4).Name.